In The Path, the game hangs when every obstacle prefab has the same name, for example when only one obstacle prefab is configured. Obstacle selection should still avoid an immediate repeat when another prefab exists. When none does, it should reuse the only choice, so a new game starts and lays out its tiles.

When m_tileIndex is a multiple of m_distanceBetweenObstacles and at least m_noObstacleUntil, the spawner picks a random index into m_obstaclePrefabs. It rerolls while that prefab's name equals m_lastObstacle. If every prefab shares the last obstacle's name, which is always true with a single prefab, no roll can leave the loop and the game freezes. I keep the reroll for variety but only let it run while some prefab in the array has a name other than m_lastObstacle, using Array.Exists as a second loop condition. The random selection stays as it is, so the fix is small. If a differing prefab exists, the reroll eventually finds one as before. If none does, the loop exits at once and the same prefab repeats. I'll check that Array is in scope in this file.

The test should cut the prefab array down to one entry and run StartNewGame on a background task with a timeout. It should assert that the task completes in time and that tiles reaches its expected count, 200 in the J27 test.